When an operation is executed, string defaults declared with DefaultValue are applied to every public property that carries one. A value the script supplied explicitly, whether by a named argument or as the default positional argument, can therefore be overwritten by the declared default. Outputs are hit too, even though their default only names the variable they are read into. Defaults should fill only the properties the statement leaves unset, and outputs should never get one.

Right now the query over target.GetType().GetBaseTypes() keeps every public instance property that has a DefaultValueAttribute whose value is a string. It groups by property and produces the Property/Value pairs that are then expanded and coerced. The only filters are that the attribute exists and that its value is a string. Nothing looks at what the statement provided, so an explicit argument and a defaulted property get the same treatment. Outputs are included as well. Their DefaultValue names the variable the result is read into, so treating it as an input default is wrong.

I'll build a set of property names that were given before the query runs. A property counts as given when any of its ScriptAlias aliases matches a key in namedArgs. That match must use OtterScriptSymbolComparer.Instance, because script symbols are compared that way and a plain string comparison would miss differently cased aliases. If defaultArg is present, I also add the name from the type's DefaultPropertyAttribute. When that attribute is absent, I add string.Empty, which matches no property. The query then skips any property in that set and any property that has OutputAttribute.

One open point: the set is built from type, while the query reflects on target's runtime type, which is the template instance when a template container was found. Whether those line up for template targets still needs a look.

Tests should cover three cases. A named argument must survive even when the property declares a string default. A default positional argument must survive in the same way. An output property must stay untouched while an unset input still receives its expanded default.